Some local variable names in the gacha menu code say nothing about what the variables hold. `math_y` and `mesh_y` in the dialog resize are really the adjusted top and bottom line positions. `castRet` in the jewel cost calculation is really the free jewels left after paying the cost. Give them names that describe their contents so the logic reads correctly, with no change in behavior.

In `ResizeDialog`, the code takes the y positions of the first two children of the frame's offset transform. It adds the matching `AnchorToDialogGap` entries and sets `DialogFrame.height` to the sum of their absolute values. The existing comment already describes those two values as the adjusted top and bottom lines. The names `math_y` and `mesh_y` don't match that description and suggest something unrelated. I'll call them `top_y` and `bottom_y`.

In the jewel branch, the variable holds `free_jewel - GachaCost`. If it is zero or more, it becomes `CalcFreeJewel`. Otherwise it is added to `pay_jewel`, which takes the shortfall out of paid jewels, and free jewels drop to 0. `castRet` looks like a return value, which it isn't. `free_rest` says what it is: free jewels left over, possibly negative.

This is a rename only. Every expression, comparison and branch stays the same, so the `>= 0` boundary still keeps an exact free-jewel payment out of the paid path. Both variables are method locals, so there is nothing elsewhere to update. The result screen is getting similar renames for the same reason. No new test is needed beyond confirming the build and checking that dialog height and jewel splits come out unchanged.